The window-placement routine in the BelbeLio namespace names its three size-dependent offsets misleadingly. The offset called "left" actually pushes the window up past the top edge, the one called "top" pushes it down past the bottom edge, and the one called "right" widens both sides. A comment has to explain the mismatch, and every maintainer who reads a placement case has to translate the names in their head. I want the names to say what each offset does, so the placement cases read correctly at a glance and nobody adjusts the wrong one. Positioning behaviour must not change at all.

Right now setWindowPostion declares leftOffset, topOffset and rightOffset and fills them from sizeCode. Size 0 gives 44, 30 and 60. Size 1 gives 22, 15 and 30. Anything else gives zeros. The positionCode switch then uses them. leftOffset is subtracted from the top coordinate of -80 in the top-edge cases 0, 2 and 5. topOffset is added to the bottom-anchored Top (WorkArea.Bottom minus Height plus 110) in cases 1, 4 and 6. rightOffset widens Left on both the left edge (cases 0 and 1) and the right edge (cases 5 and 6). The names match none of these uses, and a comment is there only to warn about it.

The cause is plain naming drift. The fix is to rename the variables to topOffset, bottomOffset and sideOffset, following how each one is used. I would rather rename than keep the old names and improve the comment, because a comment only apologises for the confusion, while correct names remove it and make the comment unnecessary. Restructuring the arithmetic, for example folding the offsets into the base constants, would also be possible. It would mix a behavioural risk into what should be a pure rename, so I am leaving the constants (-130, -80, 110, 130) and every formula exactly as they are.

The catch is that one of the new names, topOffset, already exists with a different meaning. I have to remap carefully. Every former leftOffset becomes topOffset, every former topOffset becomes bottomOffset, and every rightOffset becomes sideOffset. That has to happen both in the sizeCode assignments and in each placement case, including the default branch, which sets all three to zero. Doing it in that order prevents a half-renamed state where the old topOffset silently takes on top-edge values. Cases 2 and 4 use only the vertical offset, and case 3 appears to use no offset in its Top line, though I should confirm that while editing. The default positionCode branch restores stored coordinates and does not touch the offsets. All of this sits inside one method, so nothing else in the project should reference these locals.

A test, or a manual check, should confirm that nothing moved. For each sizeCode (0, 1, and some other value) crossed with each positionCode from 0 to 6, the computed Left and Top should equal what the method produced before the rename. The most useful checks are the bottom-anchored cases picking up 30 or 15, and the top-anchored cases moving up by 44 or 22.